Several things go wrong with NPC updates and quitting. When the server sends documents for more than one NPC, every reply lands on whichever NPC was requested last, so one NPC ends up with another's quest. Quitting leaves the installer's TCP handler subscribed. Quitting in a game that never created the network object skips saving. Saved quests come back without their dialogue lines. Each reply should update the NPC it belongs to. Quitting should leave no TCP handlers behind and should always save. A reloaded quest should keep its dialogue.

When an update message arrives, `NPC_Update_Installer` loops over `NPC_IDs` and overwrites `currentUpdate_Target_ID` for each one. `TCP_Callback_Listener` then files every "NPC_Data_Callback" reply under that field. By the time replies arrive, the field holds the last ID. With Orin and Deva both requested, both replies go to Deva and Orin gets nothing. The replies come back in request order, so I plan to keep a queue of requested IDs. Each reply dequeues the next ID and sets `currentUpdate_Target_ID` from it. A reply that arrives with nothing waiting is dropped. Matching replies to NPCs by their payload could work too, but the reply's `_id` is the quest's "Chapter.Page", not the NPC, so the order of requests is the only link I have.

The leaked handler comes from the installer being a struct. `Launcher_Update_Manager` holds it as a field, and the listener subscribed in `Set_Default_Values` is probably bound to a copy. So `UnSubscribe` in `OnApplicationQuit` removes a delegate that no longer matches. I plan to make `NPC_Update_Installer` a class and initialise the field with a new instance, so the listener and the quit path share one object. The new queue also needs this: it must be the same queue the listener fills and drains. I also need to fix the doc comments that describe it as a struct.

`OnApplicationQuit` dereferences `Dratelin_Net._Script.tcpComponent` before it calls `Save_Game_Data()`. With no network object it throws and the save never happens. I plan to guard only the unsubscribing behind a null check on `Dratelin_Net._Script` and call `Save_Game_Data()` either way. Separately, `Task_Dailogue_Interaction` is marked `[SerializeField]`, which has no effect on a type. Its dialogue is therefore not persisted, and after a restart the lawful line is missing until the update replaces it. Marking the struct `[System.Serializable]` should fix that. I still want to check the "actions"/"action" handling in the key-array code while I'm in that file.

The tests should pin down each fix. With Bram's startup, Orin should get exactly one quest, with chapter "1", page "2" and a single key "W". After quitting, the `OnMelvoLorMessageReceived` backing field on the TCP component should be null, which I can read through reflection. After a restart and before "Updating Existing Quest" appears in the log, Deva's first task should already carry `DevaLines[0]`. Finally, a game built with `Dratelin_Net._Script` set to null should still log "SAVED GAME DATA" on quit.